The spreader-spawning code in SpreaderScript and PlayerScript names its freshly instantiated object with a crude, meaningless local variable name. That is unprofessional and says nothing about what the object is. Rename it to something descriptive and clean, with behaviour left exactly as it is.

In SpreaderScript, when the 0.05 random check passes, the code instantiates `smallone` at the current x/y with z 0.9. It stores the result in a local called `spshit`, then rotates it by -90 or 90 about `Vector3.back` depending on `spawnleft`, which it toggles. PlayerScript has the same pattern for `spreader` at z 0.8, behind a 0.25 check. The variable name is vulgar and says nothing about what the object is. It is purely a readability and tone problem.

I'm renaming the local to `newspreader` in both scripts. It describes the instantiated object and keeps the two copies consistent. I could also pull the shared instantiate-and-alternate logic into a helper, but that is a structural change beyond a rename, so I'll leave it. Since the variable is local, no other references exist. Rotation values, z positions, probabilities and `spawnleft` toggling stay identical, so a quick play check that spreaders still branch alternately left and right is enough.